In the laboratory, tapping the composite-rune button twice in a row, or closing the laboratory and reopening it, leaves the rune panels in a stale state. Runes can be listed more than once, and an earlier pick or grade carries over. Each visit should start clean, with every rune listed once and nothing selected.

Right now OpenCompositeRune and OpenEvolutionRune call OpenPanel on the sub-panel every time, even when it is already open. The sub-panels probably expect a ClosePanel before each OpenPanel to clear their list and selection. So a second open stacks another set of rune icons. LaboratoryPanel also has no ClosePanel override, so closing the lab leaves the composite and evolution panels open with their old picks and grade. The next open then builds on top of that stale state.

I'll fix it in two places. The open methods will skip OpenPanel when the sub-panel's gameObject is already activeSelf. That is simpler than forcing a close-then-open, and it keeps whatever the player is doing in that panel. ClosePanel will call base.ClosePanel and then close both sub-panels, so every fresh open starts from a close. A test should tap Composite twice and count three icons. It should then pick a rune, close and reopen the lab, and find three icons with no "Select". Finally, picking the High rune should give no popup and show a gold cost of 100000.